Exporting the graph to a PNG can leave the on-screen graph looking wrong. If writing the file fails, for example because the path is bad or the file is locked, the surface's original layout transform is never put back. The graph should always return to its prior state, while callers still see the error.

The method keeps the surface's current `LayoutTransform` in `transform`, probably clears it before rendering, and calls `bmp.Render(surface)`. It then opens a `FileStream` with `FileMode.Create` and saves through a `PngBitmapEncoder`. Only after that does it assign `surface.LayoutTransform = transform`. If the `FileStream` constructor or `enc.Save(f)` throws, that assignment is skipped, and the visible graph stays stuck without its transform.

I could catch the exception here. That would hide the failure from whoever asked for the export, so I'd rather wrap the stream and encoder in try/finally and do the restore in the finally block. The exception still propagates, and the `using` block still disposes the stream first. Nothing else in this method needs to change. A test should point `path` at a location that cannot be created, such as a missing directory. It should check that the exception reaches the caller and that `surface.LayoutTransform` is the original object afterward.